The row type that the master component library reader returns is being moved out of the reader class into a shared type used elsewhere. This form still declares and iterates its rows with the old nested struct, so it no longer matches the reader and will stop building. The master component library grid needs to keep loading and showing rows exactly as before, from both the normal and the restore path, with the same failure behaviour: an unreadable or empty file leaves the grid empty.

Right now GetDHMasterComponentLibraryRows picks one of two file paths and calls MasterComponentLibraryFile.ReadRows. That call returns a list of MasterComponentLibraryFile.DHMasterComponentLibraryRowsStruct. The method returns null when succcess is false or when the list is null. The grid-filling method takes that list, returns early on null, and walks it in a foreach to add one grid row per entry. Since ReadRows is changing to return the shared row type, every place here that names the old nested struct has to follow: the method's return type, the local list inside it, the caller's local list and the foreach variable. The shared type lives in namespace A, so the file also needs a using for it. The names of that namespace and type, A and PU.OU, are unclear, but they are what the reader now hands back.

I could keep the old struct and convert each row from the new type. That would add a copy step and keep two definitions that can drift apart, so I'll just take the reader's type directly. The control flow stays untouched: the null checks, the succcess flag passed by ref, and the comment that an empty file counts as a failure all stay as they are. What still needs a look is the loop body that reads fields off each row into grid cells. It probably expects the same member names on the new type, and I need to confirm that before relying on it.

A test should load a known library file through both the normal and the restore path and check that the grid's columns and cell values match what the old type produced. It should also check that a missing or failing file still yields null and leaves the grid without rows.